The version picker tests still check a "previous version" lookup (FirefoxVersionPicker.Previous) that the regression finder no longer needs. The test suite should cover only the picker behaviour that is still supported, finding the next version and the middle version or null, so that it matches the current design and reads clearly.

The picker test currently checks three things against an unordered list of versions. Next returns the following version or FirefoxVersion.Null past either end. Previous returns "30.0" before "31.0" and Null before "30.0". Middle picks a version between two bounds, or Null when the bounds are reversed. The bisection search probably only steps forward and takes midpoints, so the Previous checks guard behaviour nothing depends on. They also keep that lookup around only so the test can call it.

I'll drop the two Previous assertions and rename the test from PickerFindsNeighboursAndMiddleOrNull to PickerFindsNextAndMiddleOrNull, since "neighbours" implied both directions. The Next and Middle assertions stay exactly as they are. They still pin down the edge cases: Null past the last version and before the first, the middle of an adjacent pair resolving to the upper bound ("33.0" to "34.0" gives "34.0"), and Null for a reversed range. If Previous gets removed from FirefoxVersionPicker itself, I still need to check whether anything else calls it.